Two local variables in the card game object script have cryptic names. In the automove update, a flag called rr records whether either axis is still changing. In the background picker, an integer called bb holds the card's index as it wraps around the background list. Both are hard to follow without reading the surrounding comments. I want these locals to have descriptive names so the movement and background code reads clearly on its own. Behaviour must stay exactly the same.

In movement_Update, the method copies the transform's local position. It advances the X and Y automove lerps by Time.deltaTime. For each one whose updateLerp returns true, it writes mCurrent into the matching axis and sets rr. It then writes the position back and stores rr in mAutomove_IsActive. The comment there explains that automove stops once neither axis is changing. The flag's name gives no hint of that, so I'm renaming it isMoving. With that name, the assignment to mAutomove_IsActive explains itself.

In the background-picking code, bb starts as cardObjectIndexInContainerArrayIn. A while loop subtracts the length of mBackgroundImages until the value falls below that length, and the result indexes the sprite array. The nearby comment already describes this as a modulo wrap. I'm naming the variable backgroundIndex so the indexing line says what it is. I considered replacing the loop with the % operator, since that is what the comment describes. I'm not doing that here. This task is only about naming, and changing the loop could alter behaviour, for example for an empty background list. The existing comment notes that the loop never ends when the background list is empty. That case remains and probably deserves its own separate look.

Both variables are method locals, so nothing else in the project refers to them and no other file needs to change. I'll rename every use within each method, including the four uses in movement_Update and the four uses in the background code. The risk is just a missed occurrence, which the compiler would catch. No new test is needed. Any existing checks that automove sets mAutomove_IsActive false once both lerps settle, or that an index past the end wraps to the expected background, should pass unchanged.